The paint-handling code and nearby classes carry small readability problems and compiler or IDE noise. In the paint object, the integer parameter used by the per-particle update and by the removal of unparented paint is called `thisPosition`, which reads like a vector rather than a list slot. The brush clone also goes through a cast that does nothing. I want these names and expressions to say what they mean, with no change in behaviour, so warnings disappear and the code is easier to follow.

In `PaintObject`, `Update(int thisPosition)` wraps the argument with `% positionLength`, calls `RemoveNonParented` when the entry has no parent, and otherwise rebuilds `position` and `normal` from the parent's `TransformPoint` and `TransformDirection` of the stored initial values. `RemoveNonParented(int thisPosition)` wraps it the same way and, when the parent is null, removes the entry and resets `positionLength` to the list count. In both methods the argument is a slot in `paintPositions`, and the name `thisPosition` clashes with the `.position` field that `Update` writes. Renaming it to `index` makes that plain. The XML param docs change with it. `GetParentedPosition` in `ParticleState` gets the same rename so the convention matches across classes.

In `Clone`, `brush.Clone() as PlaygroundBrush` only makes sense if `Clone` returns something wider. Before I drop the cast I need to confirm that `PlaygroundBrush.Clone()` is declared to return `PlaygroundBrush`. If it returns `object`, the assignment to `thisClone.brush` won't compile without a cast. The null fallback to `new PlaygroundBrush()` stays. I'm doing the same kind of tidy-up in other files: dropping `as` casts on `List<T>.ToArray()`, removing unused locals such as `trans` and `uv`, removing array allocations in `ParticleState.Clone` that the next `Clone()` calls overwrite, collapsing `? true : false` in `ManipulatorObject`, and storing the selection-grid value as an `int`.

This is a rename and tidy-up only, so behaviour must not change. The modulo wrap, the early return in `Update`, and the `positionLength` reset after removal all stay. Because parameter names are part of named-argument calls, I'll check whether any caller passes `thisPosition:` by name. A test can pin the behaviour down. `Update` with an out-of-range index should still wrap, an unparented entry should still be removed, and a cloned `PaintObject` should get its own brush instance rather than sharing the source's.